In the level-6 cube setup, the four cubes carry the ids "6a", "6b", "6i" and "6c". Ids should run a, b, c, d in the same order as the cubes. Right now the ids don't line up with the third and fourth cubes, which makes collision messages confusing to read.

This setup fills Cubes with four Cube3D instances, built from CubeVerticesA through CubeVerticesD. The last argument is the id that gets reported in collision messages. The first two follow the letter pattern. The third, built from CubeVerticesC, is labelled "6i", and the fourth, built from CubeVerticesD, is labelled "6c". So a report mentioning "6c" actually points to the D cube, and "6i" fits no pattern at all. I'm renaming them to "6c" and "6d" so each id's letter matches its vertex set. I'm not changing the colors or the vertex arrays.

The sibling setups have the same problem: level 7 has "7?" and "7c", and level 5 has "5f" on its fourth cube. Those get the same a–d treatment. A test could build each level and check that Cubes[i] reports its level number followed by 'a' + i. Anything that matches on the old ids, such as log parsing or expected-message checks, probably needs a look.